TestAll in GamePlayerManager never runs the get phase, even when the config sets testGet to 1. The get (query) path therefore goes untested in a full run, and it logs nothing to perform.log. TestAll should honor testGet just as it honors the other phase switches.

Today TestAll checks testInsert, testUpdate and testDelete and runs the matching phases in that order. Its doc comment even says the get phase is never called here. TestGet exists, but nothing in TestAll reaches it, so testGet in config.json has no effect on a full run. The fix is to add a testGet check after insert and before update. Get has to read uids that insert created, and the later update and delete phases change or remove them. Putting get last, or letting it run on its own, would probably leave it querying rows that are changed or gone. The doc comment needs to list the new order.

To pin this down, the test loads the repo's config and first asserts that testGet is 1, so it cannot pass by accident. It then runs a GamePlayerManager for worker 9 over two uids and checks that perform.log holds "9 get count 2, succ 2 ". The test probably needs a reachable database, as the existing QueryRole test likely does.